Self-update of the controller is broken when it runs under Mono, for example on a Linux lab machine where every tool is started as "mono Tool.exe". Update takes the process's main module as the program's location, but under Mono that module is the mono runtime itself. The updater files then land in the wrong folder, the executable name passed to ServiceUpdater is wrong, and the paths are built with backslashes that Unix does not read as separators. Update should place the updater next to the real program and pass the real program name on both Windows and Mono.

Right now Update gets both the target folder and the process name from Process.GetCurrentProcess().MainModule.FileName. On Windows .NET that is the controller's own exe. Under Mono it is the mono binary. So updatePath points at the runtime's directory, and processName comes out as "mono". That breaks the /e: argument, and it also means the check that picks serviceName never matches, so serviceName stays null. The copies then join folder and file with a hard-coded backslash. On Unix the result is a single file name with a literal backslash in it, not a path into the folder.

I will take the location from Assembly.GetEntryAssembly().Location, which is the managed program that was launched on both runtimes. I fully qualify it as global::System.Reflection because this namespace has its own System segment, which would shadow the real one. The other Location-based lookups in this change use the CodeBase URI instead, for an assembly's own folder. For the entry program, Location is what I want. GetEntryAssembly can be null when the code is hosted from unmanaged code. The controller always starts as a managed exe, so I accept that. For the copies I use Path.Combine, which picks the right separator and still works the same on Windows. The updater is still started by the bare name "ServiceUpdater.exe" with WorkingDirectory set. Whether that resolves under Mono probably needs a separate look.

A test should run Update from a host exe launched through mono. It should check that ServiceUpdater.exe and ServiceUpdater.pdb appear beside that exe and not beside the runtime. It should also check that /e: carries the host's name without its extension, and that /n: is filled only for the two service executables.